In the custom indicator condition editor, changing a condition's operator is meant to clear the value entered for that indicator. Today it can clear the value of a different indicator. Also, a date typed correctly as yyyy-MM or yyyy-MM-dd is still treated as a failed check. Both should behave correctly so users' conditions are kept and accepted.

When the operator changes, the handler clears gc_data on CustomQueryMainUINew.m_GetIndicatorsData.Rows[_inGetRow]. But _inGetRow indexes the current mode's row set, dt. The comment already says the grid is bound to a copy of the mode's rows, not to the shared table. So whenever the mode's rows are a subset of the shared table, the index points at an unrelated indicator, which then loses its value while the edited one keeps its stale value. I will write through dt[_inGetRow] instead, since _inGetRow indexes the mode's rows. I will guard it with dt.Length > 0 so an empty mode cannot throw. Other writes that still index the shared table by _inGetRow probably need a look as well.

In the date validation, a bad yyyy-MM or yyyy-MM-dd string shows a message and returns false. A good one falls through and sets bresultRows = false, which probably makes the check report failure for valid input. I will drop those assignments. A test should confirm that valid dates of both formats pass, that invalid ones still return false with their message, and that changing the operator clears only the edited indicator's gc_data.